The night vision script compares isNightVision against a local `bool m = true` in both Update and OnGUI. It behaves correctly, but the extra local obscures the logic. Simplify these checks so the toggle and overlay read plainly, with no change in behaviour.

Right now Update and OnGUI each declare a local `bool m = true` and test `isNightVision == m`. Since m is always true, that comparison is just `isNightVision`. In Update, the F key flips isNightVision and NightVisionLight.active together: the first branch runs when the flag is false, and the else-if runs when it is true. OnGUI draws the tinted overlay only while the flag is set. The local adds nothing, and a reader has to check that it is constant. So I'll drop it in both methods and test the boolean directly, writing it the same way as the existing `!isNightVision` check in the first branch.

The result stays the same for both values of isNightVision, so the behaviour is unchanged. The enemy scripts use the same pattern with `rs` and `halfJalvodorSolutionForZombieHit` against takeCover, and they get the same treatment. A test should confirm that pressing F toggles the flag and the light together in both directions, and that the overlay appears only while night vision is on.